The paid shop code no longer builds. The shop manager class is split across several files, and some of its members are now defined more than once: the initialization result type, the coin-info refresh coroutine and the directory-creation step. The shop's startup sequence also still uses result names that the surviving result type does not have. I want one definition of each, with the startup steps using the result type's real values, so the project compiles again. The startup sequence must keep its behaviour: it stops on any failure, and only a user cancel counts as a close.

The shop's startup runs a chain of tasks: create directories, fetch web state, authed info, gem info, gacha revision, gacha info, delete images, accounting, and wait for resource load. Each task reports an InitResult through a callback. After every step the sequence compares the result with InitResult.Success. On any other value it sets isStop, and it sets clickClose only when the result is InitResult.Cancel. The tasks report InitResult.Success on success and InitResult.Error on offline, error or system-message paths.

The build fails because the class's members are duplicated across its partial files. There are two nested InitResult enums. One is private and has Okay, Maintenance, Fail and a list of Fail_ codes. The other is public and has Okay, Fail_DeleteCache, Fail_InitBilling and Fail_GetGem. Neither has Success or Error, so this file does not match either enum. UpdateCoinInfo is defined twice, and this file also defines StartTask_CreateDirectory, which probably duplicates a definition elsewhere in the class. That needs a look before I delete mine.

I'll keep the enum that carries the fuller set of codes, make it public, and add the values that callers actually need: Cancel, Fail_WebState and Fail_GetImage. The short duplicate enum goes. In this file, Success becomes Okay and Error becomes Fail. That is a rename against the surviving enum, not new semantics.

The other option is to add Success and Error as extra members. That would leave two names for the same meaning, and the rest of the manager already uses Okay and Fail. For UpdateCoinInfo, I'll keep the version built on PaidShopUtil.GetCoinInfo and give its callback a default of null, so callers that called the deleted version without a callback still compile. The deleted version passed ticket before gem; anything relying on that argument order needs checking against the kept version's callback.

Removing my StartTask_CreateDirectory has a behaviour angle. Mine requested storage permission with an empty callback, created both cache directories, and always reported success. Whatever definition remains may report Fail_CreateDirectory instead. Because the sequence checks for anything other than Okay, that would now stop startup, so I need to confirm the surviving version resolves the same CACHED_ASSETS_ROOT_PATH and CACHED_ASSETS_TREASURE_PATH paths.

The check is "not Okay", so Maintenance and every Fail_ code halt the sequence. Only Cancel sets clickClose. That matches the intent in the existing comment. Some nearby comments still say "Success" and "Error"; they are harmless, but I may touch them up. Beyond this file, every other reference to InitResult needs checking that it names members that still exist. Code that relied on the removed enum's Fail_DeleteCache or Fail_InitBilling will need a matching value or a rewrite.

Tests should pin down the following:
- The project compiles with a single InitResult, UpdateCoinInfo and StartTask_CreateDirectory.
- A run where every task reports Okay completes and records NetManager.inst.acDataTime.
- A task reporting Fail sets isStop and leaves clickClose false.
- A task reporting Cancel sets both isStop and clickClose.
- The offline, error and message paths of the gacha revision and shop contents requests report Fail.